In PlanetController, a few local variables have unclear or inconsistent names. One is a local called Direction, which is capitalised like a type or property. Another is couTime in the shooting-star loop, which says nothing about its purpose. Both should get clear camelCase names that say what they hold. This is part of a wider naming cleanup, and behaviour must not change.

In RotatePlanets, the local Direction holds a random 1 or -1 that sets the spin direction of the DORotate tween for each planet except the last. Its PascalCase name reads like a member rather than a local, so I'll lower-case it to direction. In the shooting-star coroutine, couTime is a random value from Random.Range(0.5f, 2). It is used both as the WaitForSeconds delay and, halved, as the ShotStar flight duration. The existing comment already describes it as "each wait", so waitTime matches what it is. I'm keeping the value in one local so the star still flies for half the wait, rather than splitting it into two variables that could drift apart.

This is a rename of method locals only. Every use sits inside its own method, so nothing outside the class is affected. I'll update each reference in the same edit so the code still compiles. The same kind of renaming is happening in other controllers too. No behaviour changes, so there is no new behaviour to test. A compile and a quick play check are enough to confirm planets still spin in random directions and shooting stars still finish before the next one appears.